The guide test for a new player in level 1-1 checks tutorials, story dialogue and guide voices, but it says nothing about battle hit sounds. That means job A11's hit sounds could break, be missing or name the wrong clip without anything noticing. The test should also show that a hit plays the right sound, chosen by the attacker's weapon and strength and the target's armour, and that every sound played really exists in its group.

GuideTests already walks a fresh player through level 1-1. After it checks the run guide's voice on the "GuideVoicePlaylistController" playlist, it calls LeaveTheFirstLevel. That stretch of the level is where the first fights happen, so it is the natural place to look at hit sounds without adding a separate scenario. The header comment lists the jobs the test covers, so I will add A11's hit sounds to it. The hit sound rows pick a sound name from the attack's weapon, the strength and the target's armour. I want to check both directions: the slime's bare strike on the character should give "hit_unarmed_tap_flesh", and the player's sword on the slime should give "hit_sword_tap_flesh".

I will grab the "BattleFx" group through MasterAudio.GrabGroup and wait for the slime's hit, with a larger RunUntil budget, because the slime has to reach the player first. Then I press "Attack", wait for the sword sound with a shorter budget, and release "Attack" so the held input does not leak into LeaveTheFirstLevel. Checking only the names would miss a row that names a sound the group lacks. So I also assert that every entry in battleFx.Played resolves to a child variation through transform.Find. That catches typos in the rows or in the group's setup. Whether the stub's Played list records variation names rather than group names still needs a look.